Table and folder names for CRM objects such as Contacts, Companies, Carts, Leads, Projects, Tasks, Journal, Documents, WorkReports and Users are spelled through several different constant holders across the GUI code. Examples include KnownFolderNames in the grid email helper, TableNameConstants (with inconsistent member names) in the linking helpers, and Folders in the grid data query builder. Having more than one source of truth invites drift and makes renames error-prone. Every one of these call sites should refer to one shared set of table-name constants, and behaviour must stay exactly the same.

Right now the email-address helper in the grid helpers namespace switches on the folder name against KnownFolderNames members. It returns a contact's or company's email directly. For carts, journal, projects and tasks it picks a helper and then resolves the address through the superior record. A lead's own address wins if it is non-empty, and otherwise the lead falls through to its superior. The superior switch again matches Companies, Contacts, Leads and Projects by KnownFolderNames, with the project case reading the project's contact email. IsGetEmailAddressSupportedFolderName compares against the same holder. None of this logic is wrong. The problem is only that the names come from a holder that duplicates what other files spell differently.

I want everything to go through the Tables class in jalsaRen.Core.Constants. That means adding the using for that namespace and replacing each KnownFolderNames reference with the matching Tables member. I could instead keep KnownFolderNames and alias it, which the code almost invites. But that keeps two vocabularies alive, and the other GUI helpers are moving off TableNameConstants and Folders onto Tables in the same pass. One consistent target is the point. Because these values sit in case labels, the Tables members must be compile-time constants (const strings). Otherwise the switches will not compile, so I need to confirm that.

The main edge case is value equality. Each Tables member has to produce exactly the same string as the old constant it replaces, including casing, because folder names arriving at runtime are compared with ordinal string equality. A mismatch would silently drop a folder into the default branch or make the supported-folder check return false. I also need to check that no two Tables members share a value. If they did, the switch would hit a duplicate-case compile error, which at least fails loudly.

Elsewhere the same substitution applies to the link-permission helper, the new-item opener and the related-items query builder. There, the new using for the Constants namespace seems to require qualifying or aliasing RelationsManager, ModulePermission and CopyItemInfo, probably to avoid ambiguity. Once nothing references KnownFolderNames, it can probably be retired, but that still needs a look across the project. A test should feed each supported folder name into the email lookup and the supported-folder check and confirm the same results as before. It should also cover a lead with an empty email resolving through its superior, and a project superior returning its contact's email.